Analytics has no way to record the "bang" draw activity: paid and free card draws and the coin and bean-style draw variants. Product wants these tracked with the same SDK event mechanism as summons and hearts, so that reports can count how often each is used.

The MyGameEventSDKHelper class has an ESDK_Event enum covering summon and hearts actions such as advsummon10, hearts1 and hearts10. It also has a dictionary that maps each enum value to the string name sent to the SDK. Nothing in either covers the bang draw feature, so callers cannot report it. I'll add six entries to the enum and give each a dictionary string identical to its name, as the existing entries do. A shared prefix with a variable suffix would save typing but would not fit the one-value-one-string table.

The spellings are odd. bang_zushichoukajinbi sits beside bang_zuanshichoukadoubian, and bang_mianfeifoubian stands where one might expect "doubian". These must match exactly what the analytics dashboard has registered, so I'm copying them as given rather than correcting them. Leaving out a dictionary entry would probably break the lookup at send time, so a test should check that every enum value has a mapping. The call sites in the draw code are the other place that must change.